The count-label logic in BuildWidgetItem is hard to follow because its locals carry meaningless names like num and item2. A reader can't easily tell the running total apart from the other items being scanned. Rename them so the code reads clearly, with no change to what the widget displays or when the label appears.

The code starts with the widget item's own amount. If the item sits in a container, it walks every buildable there and skips this same instance by InstanceEquals. For each one whose constructibleType matches, it adds that item's amount. The label shows "x" plus the total when the amount text exists and the total is above one; otherwise the else branch handles it. The logic is fine. Only the names num and item2 hide what each value means, so I'll rename them totalAmount and otherItem.

This stays a pure rename. The loop, the InstanceEquals skip, the type comparison, the "> 1" threshold and the label format all stay exactly as they are. Both locals are method-scoped, so no other file or caller has to change. I need to make sure every use is renamed, including inside the foreach condition and the ToString call. Existing behaviour tests stay valid as they are. A useful check is that 2 of one instance plus 3 of another of the same type still displays "x5", and a total of one or less still hides the label.